A private helper in UIManager is named ResetLastUsedPicteSet. That is a typo of "PictureSet" and makes the name hard to search for and read. Rename it so it spells out what it handles. The behaviour should stay exactly the same.

In UIManager, the branch that shows a page through Instance.ShowPage calls a private method named ResetLastUsedPicteSet(code). That method looks up the PictureSet for the code through Content.GetPictureSet. If Content.LastUsed refers to that set's alias, it clears Content.LastUsed. The logic is fine, but the misspelled name hides what the method is about. Anyone grepping for "PictureSet" misses it. I'm renaming it to ResetLastUsedPictureSet and leaving the body untouched.

The method is private, so the call site next to Instance.ShowPage is probably the only caller in this class. I still want a quick search of the project for the old spelling, in case anything reaches it by string, such as SendMessage or Invoke. I'm tidying similar misspellings elsewhere at the same time. No new test is needed for a pure rename. A compile and a check that showing a page still clears a matching LastUsed is enough.